The UI factory page-form test starts its own ASP.NET site in a temporary folder, and afterwards it only deletes that folder. The site's application domain keeps running. Under Mono 6.8 that is a problem, because the runner can abort when it unloads the test domain while other threads and hosted domains are still alive. Each test that starts a site should shut that site down before the test ends and before its folder is removed.

Today PageFormIsFilledReadLockedAndClearedFromARow builds a throwaway site by calling ApplicationHost.CreateApplicationHost directly with GetType(SiteHost), "/" and the temp dir. It declares host inside the Try, and the Finally only calls Directory.Delete. Nothing unloads the hosted domain. Deleting web.config or bin/ only makes ASP.NET unload it later, on its own thread, which is exactly what can collide with the runner tearing down the test domain on Mono. The other fixtures are moving to a shared HostedApp base with Create and Unload. SiteHost now inherits from it, so this test should go through HostedApp.Create as well. That registers the domain, so it is also covered by the unload-time cleanup if something goes wrong.

To unload in Finally, host has to be declared before the Try and start as Nothing. Creation can throw, for example on a failed file copy or a failed ApplicationHost start, so the Finally calls HostedApp.Unload only when host IsNot Nothing. It calls Unload before Directory.Delete, so the domain is gone before its files vanish. I considered leaving cleanup to the DomainUnload handler alone, but that would keep a domain per test alive for the whole run. The test should still assert the same filled, locked and cleared bodies, and it should finish without leaving the domain for ASP.NET to unload on its own.